Two methods in the gameplay manager give locals initial values that are never read: the level title text, its target scale, and the warp move vector. This adds noise and hides missed assignments. They should be declared without throwaway initial values, and behaviour must not change.

In the title sequence, levelText starts as string.Empty and levelScaleTo starts as 1.0f. Both are probably overwritten in every path of the IsSurgeMode if/else that follows, so those starting values are dead. The same goes for moveBy in the warp-out method, which starts as new Vector3() and is then set according to _sentinelMotion.CurrentDirection. Dead initial values hide intent and draw analyzer warnings. Worse, a fallback like 1.0f or a zero vector could quietly mask a branch that forgets to assign.

I'm only dropping the initialisers, not restructuring the branches. That way the compiler's definite-assignment check will flag any path that fails to assign, which is better than silently using a fallback. The edge case is the direction check. If CurrentDirection has more than two values and the chain ends in an else-if, moveBy could be left unassigned and the build would fail, so I still need to check that every path assigns it. A playthrough should confirm that the title text, title scale and warp offset come out the same in both directions and in both modes.